Installer analytics events go out without the partner ID carried in the tagged install data, so installs cannot be attributed to partners. Also, an API URL override given in the installer options is ignored whenever a caller passes its own override; the options value should win.

The analytics helper is built in the constructor and handed to IxneviaInstallerAnalytics, but nothing sets its PartnerID. So every event carries whatever default it has, even when options.TaggedData.PartnerId is present. I set AnalyticsHelper.PartnerID before the analytics wrapper is created, so the wrapper and anything it sends see the value from the start. When the tagged data has no partner ID I fall back to 0 rather than leaving it unset. I still need to check that 0 is what the backend treats as "no partner".

RequestInstallInfo now picks apiUrlOverride ?? Options.APIUrlOverride. Any caller-supplied URL beats the one in the options, and an empty options string can leak through as an override when the argument is null. I flip the precedence and test the options value with String.IsNullOrEmpty. A non-empty Options.APIUrlOverride always wins. Otherwise the argument is used, which may be null. Tests should pin down four cases: option set with an argument, option empty with an argument, option empty with no argument, and a missing partner ID yielding 0.